The double-buffered caches (system parameters, agent users, and the assess-to-result table) each repeat the same logic by hand. Each one takes the lock, decides whether to read the database, puts the new table into whichever copy no reader is using, switches over, and bumps that copy's reader counter. Only the swap step is shared. The copies are already drifting apart, and the assess loader has its own refresh rule on top. I want the whole reader entry path in one place, with callers able to force a refresh, and with unchanged behaviour for callers.

Today each public loader, `LoadSysParaCach`, `LoadAgentUserCach` and `LoadAssessUserToResultCach`, takes `cachLock` itself. It checks whether the current marker is empty or the current copy has no rows, and if so calls `FillCach` and hands the result to `Publish`. `Publish` picks copy 0 when `used0 <= 0` and copy 1 otherwise, and sets the marker. Back in the caller, the counter for the current copy is incremented and the marker is returned. Only the copy-selection step is shared. The refresh test and the counter increment are written out three times, and they only stay consistent if every copy is edited together.

I want one helper that owns the whole reader entry. It takes the lock, tests whether to refresh, fills the idle copy, switches the marker, increments the right counter and returns the marker. For that, both counters have to be passed by reference, because the helper now increments them. The data source should be a delegate, so the query only runs when a refresh is actually needed. Passing an already-filled table, as the code does now, would force a database read on every call once the decision moves inside. I also want a boolean that forces a refresh. The assess cache needs one, and it is the obvious way to expose "reload" later without another copy of the logic.

I considered keeping `Publish` and only sharing the condition in a small predicate. That would still leave the lock and the counter bookkeeping duplicated in every loader, and that duplication is where the drift comes from. Folding everything into one function under one lock is simpler to reason about.

The assess loader is the awkward one. Its refresh depends on state outside the double buffer: `assessusertoresultFilter` differing from `TypeID`, or `dtassessUserToResultCach` being empty. Its fill also has side effects. It stores the raw table in `dtassessUserToResultCach`, records the filter, and publishes a copy. I will move the SQL building and those side effects into the delegate, returning `dtassessUserToResultCach.Copy()`. The reload flag is computed from the filter and row count. That read has to happen under `cachLock`, or another thread could change the filter between the check and the fill. So the assess loader takes the lock around the call as well. `lock` in C# is re-entrant on the same thread, so taking it again inside the helper is harmless.

One behaviour shift in the assess path is worth noting. Its condition becomes slightly broader: it will also refresh when the current double-buffer copy has no rows. Since that copy is a copy of `dtassessUserToResultCach`, this should almost always coincide with the existing empty check. The fill still runs while the lock is held, as it does today, so a slow query still blocks other readers. I am not changing that here. Whatever code decrements the used counters and reads the copies by marker is untouched, but it still needs a look to confirm it agrees with this selection rule.

Tests should pin down several cases. The first call fills copy 0 and returns "0" with its counter at one. A second call with data present does not query again and increments the same counter. A forced refresh while copy 0 is in use fills copy 1 and returns "1". Once copy 0's counter drops to zero, the next refresh goes back to copy 0. For the assess cache, the same `TypeID` twice must not re-query. A different `TypeID` must refresh and update the stored filter. An empty `TypeID` must run the unfiltered query.